Lesson 9's second exercise should show five sentences to complete, each on its own card beside its own pencil. Today its cards are not laid out as that tidy column of five, and the fifth sentence can fall below the bottom of the window, where the pupil cannot reach it. All five cards and all five pencils should be visible and fit inside the window.

The grid helpers calc_posx and calc_posy lay out righe rows by colonne columns, row by row. calc_posx gives each cell start plus its column times passo, and calc_posy gives start plus its row times passo. When righe is left out it defaults to 10, so a caller that relies on the default gets ten positions, which is twice the number of cards an exercise like lesson 9's second one needs. Since tops grow by passo for every row, a taller default grid adds rows below but does not push the fifth row further down, since its top stays start plus four times passo. That does not explain why the fifth card can end up past the client area.

I'll change the default for righe from 10 to 5 in both functions together, so the x and y arrays always have the same length. I'll also note the new default in the summary comment. I'm fixing it in the helpers because a column of five appears to be the common case, and this saves patching every call site. I still need to check callers that omit righe but actually expect ten cells, because they would now get half as many positions. A test should start lesson 9, exercise 2 and assert that exactly five text cards and five pencils are visible, and that tt(5).Bottom is less than the form's client height.